The supporting-documents map component has three display problems. The "Last Updated At" timestamp takes the first boundary's source update time even when that boundary has no source, so it can show an empty or meaningless date when a later boundary does have one. The zoom level chosen from total area skips fractional values between the thresholds, so an area like 1,200,000.5 gets no matching band. The area labels copy the raw display unit into the text, so an unexpected unit value produces a wrong label. The timestamp should come from a sourced boundary, every area should map to a zoom level, and labels should always read acres or hectares.

The "Last Updated At" block renders a ToLocal component whose DateTime comes from ProjectAreaFieldFormInput.Boundaries, taking SourceUpdatedAt from the first boundary, whatever it is. Boundaries with no Source probably carry a default SourceUpdatedAt, so a drawn boundary listed first hides a real timestamp from an imported one. I filter to boundaries where Source is not null before selecting SourceUpdatedAt. If nothing has a source, FirstOrDefault still returns a default, just as it does today, so I need to check what the enclosing render condition does in that case.

The MaxZoom switch runs on a double area, but each band after the first starts at a whole number such as 1200001 and the previous band ends at 1200000. Any value strictly between the two matches no case and falls through to default, which gives a very large zoom cap for a modest area. I change each lower bound to a strict greater-than against the previous upper bound, so the bands join with no gap and no overlap. The first case, 0 to 1200000 inclusive, stays the same.

In the two area formatters, the total is converted to hectares in one branch, and the label is then built from DisplayUnit plus "s". If DisplayUnit is anything other than "acre" or "hectare", for example unset or in different casing, the label no longer matches the number, which is acres or hectares. I base the label on whether DisplayUnit equals "acre" and otherwise print "hectare". That matches the conversion branch only if it uses the same test, so I need to check the condition before SqmToHectare in both methods and in GetExcludedArea, which probably formats the same way. Pulling the unit test into a helper would be tidier, but a small inline condition keeps the change narrow.

Tests should pin down the following. First, with an unsourced boundary first and a sourced one later, the later timestamp is shown. Second, areas just above each threshold, such as 1200000.5 and 2000000.5, get MaxZoom 13 and 12 and not the default. Third, the exact boundary values keep their current zoom. Fourth, a DisplayUnit of "acre" yields "acres" and any other value yields "hectares".